Plotting a dye time series from the data form does not name the parameter the way other series types do: the chart title lacks the "Dye" label, and probably also the right units. Dye plots should be titled and unit-labelled like the other concentration series, so users can tell what they are looking at.

The test plots the series through btnPlot and collects each EFDCSeries title with its points. Today it only asserts that the line contains "Dye A" and ends with the expected points. That passes even when the parameter part of the title is missing, which is the bug. The likely cause is that the switch on DataSeriesType in the boundary-condition series code has no Dye case. Dye probably falls through to a default branch with no title and no parameter units.

I will add a Dye case that mirrors the neighbouring concentration cases. It takes its title from the description of Parameters.Dye and its units from model.GetParameter(Parameters.Dye). When the model has no dye parameter, it falls back to a pair of milligram-per-litre units. I am not adding special handling in the plot form, because each series type already gets its title in that switch.

The assertion then needs to pin the exact start, "Dye, Dye A", which is the parameter description followed by the series name. It should keep the check on the points (0,10) (0.5,20) (1,30) (1.5,40), so the data is known to be unchanged.